In the Belatron Charger factory methods, the local variable that holds the newly created Charger is named iCharger. The name reads like an interface prefix and misleads readers. It should get a plain, descriptive name, in step with the same cleanup in the Batcom Battery factory.

Both Charger factories create a Charger through Program.DataManager.Create<Charger>(true), set BelatronDevice and Identifier, and then either store it in smCache under the device identifier or return it directly. The local is called iCharger. The "i" prefix suggests an interface type, but the variable holds the concrete Charger, so the name is confusing. The Batcom Battery code has the same problem with a local named um, and I'm renaming that one to battery at the same time. For consistency I'm naming this one charger.

This is a local rename only. No signatures, casts, cache keys or assignments change, and the (BelatronDevice) cast in Create(BelatronJDevice) stays as it is. Since the variable is scoped to each method, nothing outside needs updating. I'll check that no field or parameter named charger already exists in these methods, so the new name doesn't shadow or clash with anything. No new test is needed, because behaviour is identical. Existing factory and cache tests should keep passing unchanged.